The Bll helpers for each Sage version (100C_V2, 100C_V3, 100C_V5, I7_70) each use their own names for the shared enum members: document types, stock tracking modes, article types and price types. The same Sage value is called VenteRetour in one place, DocumentVenteBonRetour in another and BonRetour in a third. That makes the helpers hard to compare and keep in sync, and the line-document helper in the 100C_V5 namespace should move to the single agreed vocabulary. Business rules must not change: the same documents, articles and tracking modes should trigger the same checks and errors as today.

The line-document helper in Veldevo.SageFramework.Bll._100C_V5.Helper.Gecomaes makes many decisions by comparing enum values. It refuses line insertions and deletions on posted invoices. It chooses status-type locations for receipt documents such as VenteRetour, AchatLivraison, StockEntree, and VenteFacture or AchatFacture under certain provenances. It rejects articles with no stock tracking in stock documents. It validates gamme indexes for ArticleAGamme articles. It limits Serie articles to one unit per line. It blocks a list of unsupported document types, and it stamps DE/BC/PL/BL history dates from the current document type. All of these use this version's local enum member names.

The other version helpers are moving to one naming scheme: DevisVente, BonDeCommandeVente, BonDeRetourVente, FactureComptabiliseeAchat, MouvementEntreeStock, and TypeSuiviStock.Serialise and ParLot. The enums themselves are probably being renamed in shared code. This file then needs the same vocabulary, or it stops compiling and drifts further from its siblings. For TypeDocument I map VenteRetour to BonDeRetourVente, VenteFacture to FactureVente, AchatLivraison to BonDeLivraisonAchat, AchatFacture to FactureAchat, StockEntree to MouvementEntreeStock, AchatCommande and VenteCommande to the BonDeCommande pair, VentePreparation to PreparationDeLivraisonVente, VenteLivraison to BonDeLivraisonVente, OrdreFabrication to OrdreDeFabricationStock and BonFabrication to BonDeFabricationStock. For the other enums, NonSuivi becomes Aucun, Lot becomes ParLot, Serie becomes Serialise, ArticleAGamme becomes Gamme, ArticleStandard becomes Standard, and TypePrix.Ttc becomes TTC.

I rename the references in place rather than adding a translation layer or keeping the old names as aliases. An alias would keep two vocabularies alive, which is the very thing this work removes. A mechanical rename also keeps the control flow exactly as it is, so review only has to confirm that each old member maps to its counterpart.

The risky spots are the old names with no obvious one-to-one counterpart. These are FactureArticle and FactureComptable in the posted-invoice guard, FactureImmo and DemandePrix in the unsupported-type switch, and AchatDemande and Devis in the DE history set. Each of these needs checking against the underlying integer value, not guessed from the words. A wrong pick can quietly widen or narrow a rule. It can refuse lines on invoices that are not posted, block a type that is supported today, or stop stamping DE history for sales quotes. Two labels that collapse to the same new member are also a warning sign here. A duplicated comparison or a duplicated HashSet entry means one of the original cases was probably lost and needs a second look. Several members are not touched: Contrat, AchatMatiereGrappe, InventairePhysique, the DocumentInterne values, TypeSuiviStock.TypeStock, DomaineDocument.Stock, and ProvenanceDocument.Bdc and Cial. I still need to confirm that those names survive unchanged in the shared enum.

Other code probably needs the same treatment. The V2 and V3 helpers and the I7_70 helper are already moving. Any other 100C_V5 file that switches on TypeDocument, TypeSuiviStock, TypeArticle or TypePrix has to follow, or the build breaks. The user-facing French exception messages stay as they are. The message for unsupported types interpolates the enum, so it will now print the new member names.

A test should pin behaviour to numeric values rather than names. Inserting a line into a posted sales or purchase invoice must still throw. A purchase invoice that is not posted must still accept lines. Receipt documents must still resolve status locations. A serial article with a quantity above one must still be refused or cleared according to the document. The DE, BC, PL and BL dates must be set for exactly the same document types as before.